Make sure that an expression reading a bit of a function-block instance's output, such as `t.Q.3` where `t` is a TON, parses without errors. The result should keep the full chain: instance name, member name, and bit number. Partial or misread chains would mislead any later analysis.

The only change is one new parser test. Nothing in the parser itself changes. So the work is to pin down the behaviour the parser probably already has: a dotted member access followed by a numeric bit suffix. I want to check that `t.Q.3` parses as a BitAccessExpression. Its Expression should be an IdentifierVariableAccessByDotExpression with IdentifierNameBeforeDot "t" and VariableName "Q", and its Bit.Value should be 3. The risk is that the trailing `.3` is lexed as part of a real literal, or folded into the dot chain as another member. Either one would lose the bit or the instance name.

The test builds a minimal PROGRAM with a TON variable and asserts there are no errors. It takes the value of the last body statement through the existing ValueOf helper. It compares all three parts in a single tuple assertion, so a partial mismatch shows clearly. If this fails, the fix belongs in the parser's postfix handling, which still needs a look.